The test form for the DESFire wrapper still carries the designer's default control names: button1, textBox1, label1 and richTextBox1. Nobody can tell from those names which one is the "Select App" button, the customer-number box or the read-data output, and the tests reach the controls by these names, so they read just as badly. The application id is also written everywhere as a string that gets parsed at runtime. I want the controls named for what they do and the id written plainly, with the form behaving exactly as it does now.

The form declares four controls with designer defaults. button1 is labelled "Select App" and wired to SelectApp. textBox1 sits next to the "Customer Number:" label and supplies the bytes that SelectApp passes as the key. It is also what WriteData appends to. richTextBox1 collects whatever ReadDataValue appends after ReadData_Click. label1 is that "Customer Number:" caption. Separately, every call that needs the application id builds it with Convert.ToUInt32("343434"). That happens in both card-inserted paths that answer the Chrome app, in the path that reads data for the Chrome app, in SelectApp and in ReadData_Click.

I will rename the four controls to ButtonSelectApp, TextBoxCustomerNumber, LabelCustomerNumber and RichTextBoxReadData. That matches the existing TextBoxUID, TextBoxATR and LabelATR pattern of type prefix plus purpose. The rename has to reach every place the names appear. That covers the field declarations, the constructions in InitializeComponent, the property blocks and their comment headers, the Panel1 and form Controls.Add calls, SelectApp's read of the customer-number text, and the two helpers WriteData and ReadDataValue. The Name property strings must change as well. Leaving "button1" there would make Name disagree with the field, and anything that looks a control up by Name would then behave differently from anything that reads the field. Location, Size, TabIndex, Text and the Click wiring stay exactly as they are, so the layout and the event handlers do not move.

For the application id I will pass the literal 343434 directly. Convert.ToUInt32 on that string parses it as decimal, so the value is unchanged and it is not the hex reading. The literal is an int constant within uint range, so it converts implicitly wherever SelectApplication and ReadData probably take a uint. I still need to check those signatures to make sure no overload picks up the int instead. Defining a named constant would also work. But the change here is meant to be a cleanup that leaves behaviour alone, and five identical literals are no worse than five identical parse calls. A constant can follow later without touching the callers again.

A few small bits of noise go in the same pass. cid is already a string from Value<string>(), so cid.ToString() is redundant, and Encoding.UTF8.GetBytes(cid) gives the same bytes. In SelectApp the result is assigned to status and never read, so I will drop the assignment and keep the call. This fits a wider effort that also strips the unread result and message locals from the card setup routine and renames Aes_Encrypt2 to Aes_Encrypt in the card code. I should check that nothing still calls the old encrypt name.

The tests find controls by field name through reflection, using Field<TextBox>(form, "textBox1") and similar calls. A missed string there would fail only when the test runs, not when it compiles. So the test must switch to TextBoxCustomerNumber, RichTextBoxReadData and ButtonSelectApp in every place the old names appear. I also need to search the rest of the project for any other string lookups of the old names.

The existing end-to-end test should keep passing unchanged apart from the names, and that is what pins the behaviour down. It types "777", saves, reads, and expects "777". It then types "31", clicks Select App, reads again, and expects "77731", because ReadDataValue appends rather than replaces. If that sequence holds, the renamed wiring and the literal id both work as before.